The form's event handlers still carry the designer's default names, comboBox1_SelectedIndexChanged, comboBox1_SelectedIndexChanged_1 and comboBox2_SelectedIndexChanged. They do not match the controls they serve (ClientSelect, MonthList and MissingTexBehaviour), so the code is hard to read and easy to wire up wrongly. Each handler's name should say which control it belongs to. Behaviour must stay the same.

Three SelectedIndexChanged handlers keep generic names. comboBox1_SelectedIndexChanged sets Options.IsInline from ClientSelect. comboBox1_SelectedIndexChanged_1 handles MonthList and sets the AddSeasonTexture button text. comboBox2_SelectedIndexChanged maps MissingTexBehaviour onto Options.MissingTextureBehaviour. The "_1" suffix and the two "comboBox1" names make it easy to confuse the client selector with the month list. I'll rename each one to ControlName_SelectedIndexChanged, which is the convention the designer uses for named controls. The bodies stay as they are.

These handlers are attached in the designer file through new System.EventHandler(this.…). Those three subscriptions have to change in the same step, or the build breaks. One comment in AddSeasonTexture_Click also names the MonthList handler, because it explains that "Add"/"Modify" must stay identical to the strings set there. That reference needs updating so it doesn't point at a name that no longer exists. Anything else that uses the old names, such as other code or reflection, probably doesn't exist, but a project-wide search is worth doing. Nothing needs testing beyond building and confirming that each combo box still updates its option.